The IDFC status-check controller no longer compiles. It refers to the shared UPI status request and response types through a `ValleBex.UPI` path that no longer holds them. Every bank controller should use the same shared helper types so the build succeeds and status checks keep working.

Today the controller builds its default failure response as `ValleBex.UPI.UpiHelper.TranStatusResponse`, with Status 0 and "Transaction Failed/Pending". It also deserializes the posted body into `ValleBex.UPI.UpiHelper.CheckStatus`. `UpiHelper` is now a top-level static class in the global namespace that holds `TranStatusResponse`, `CheckStatus`, the XML signer and the QR generator, so that qualified path no longer resolves. I could move `UpiHelper` back under `ValleBex.UPI`, but the other UPI controllers already use `using static UpiHelper;` and `UpiHelper.CheckStatus` with no namespace. Referring to it by the bare name `UpiHelper` here keeps everything on one pattern. I should still check that nothing inside `ValleBex.Controllers` is also named `UpiHelper`, because that would shadow the global one.

While I'm in this class I'm also changing the `PfxPassword` placeholder string in `GenerateToken` to "<CERT_PASSWORD>". It stays a placeholder, and only its text changes.

A test should confirm the project compiles. It should check that a JSON body with `TransactionId` and `Extra1`–`Extra3` still binds to `CheckStatus`. It should also check that the default response still carries Status 0 and the same message.